In UpdateChecker, the constant holding the "INFO: Manifest " marker is called `prepared`. The name suggests something it is not and makes the output-parsing code harder to follow. It should carry a name that says what it holds, with no change in behaviour.

The output handler in UpdateChecker looks in each line of e.Data for the text "INFO: Manifest ". It takes everything after that marker and then looks for a comma to pull out the release name. The constant holding the marker is called `prepared`, which reads like a state or a step, not a literal prefix. Anyone reading the index arithmetic, `at + prepared.Length`, has to go back to the declaration to see that it is just the marker's length. Renaming it to `manifestPrefix` makes the slice explain itself. I keep it a local const rather than moving it to a class field, because nothing else in this handler uses it.

The value, the ordinal comparison and the slicing stay exactly as they are. Only the identifier changes, and the surrounding comments already describe the manifest line, so they need no edit. This goes with similar readability fixes elsewhere, such as a thread ID variable that was misnamed as a process. No new test is needed, though existing tests of manifest-line parsing should still pass unchanged.